The font classes carry members that nothing reads anymore, such as accessors on the built-in and TrueType font wrappers and unused metric fields. The font-descriptor flag values are also defined in more than one place. This is a cleanup that should not change behaviour. The dead members should go, and the flag values should live in one shared place so they cannot drift apart.

In BuiltInFont, the field m_builtInFont is only stored in the constructor and returned by the Font property. The Metrics property just exposes m_metrics. I believe nothing calls Font or Metrics, so I can drop both properties and the field. m_metrics must stay because the constructor fills it from BuiltInFontMetrics.Get(font), and the overrides probably read it.

The same pass goes through the related classes. TrueTypeCreatedFont loses Font and UsedGlyphs. BuiltInFontMetrics loses its italic angle, cap height, x-height, stem V and Flags members, which changes its constructor, so every place that builds these metrics must be updated. TrueTypeCreatedFont now takes the symbolic, fixed-pitch, serif and italic flags from FontDescriptor instead of private copies, and BuiltInFontMetrics takes the symbolic flag from FontDescriptor instead of a literal 4. BuiltInFontMetrics also now uses a WinAnsi CharacterEncoding in place of the hand-kept high-character table. Before removing anything, I need to search for other callers, including partial class files. A test should check that built-in fonts report the same widths and descriptor flags as before, including characters above 127.